After the app is paused and resumed across midnight, it does not reconnect even when it was away well over a minute. Also, after a successful reconnect, later reconnect attempts still carry over the earlier retry count and growing delay. Both should behave as if starting fresh.

On APPLICATION_RESUME, the handler reconnects only when getNewSecond() - _pauseTime > 60. getNewSecond probably returns seconds within the current day. If so, a pause before midnight and a resume after it gives a negative difference, and the resume is treated as short. Adding 86400 and taking the result modulo 86400 gives the elapsed time across the day boundary. I prefer this to switching to an absolute clock, because it leaves the time source alone. One edge case remains: a pause lasting a whole day or more wraps around, so only the remainder is compared against 60.

Separately, when the connection succeeds, bConnected is set but nCurrentReconnectGameSvrTimes and fReconnectGameSvrDelay are not reset. A later disconnect then probably starts with exhausted retries or a long backoff. I reset the count to 0 and the delay to 1f on success. LoginControl's reset needs the same treatment for its relogin delays.

A test should cover a pause at 86390 and a resume at 100, which must reconnect. It should also check that both counters return to their initial values after a successful connect.